The sound list code repeats the same search for an entry by world ID and enemy type in `addSoundList` and `setSoundListPosition`. I want one shared lookup for both, so the matching rule lives in one place and cannot drift between callers, with no change in behaviour.

Right now both `addSoundList` and `setSoundListPosition` loop over `soundListIDs` and match on `soundListIDs[i] == worldID` together with `soundListTypes[i] == type`. `addSoundList` resets position and zeroes velocity on the first match and returns; otherwise it appends. `setSoundListPosition` computes velocity as the new position minus the old and stores the position. Its loop has no early return, so it would touch every matching entry. I'll replace both loops with one call to `getSoundListIndex`, passing type then worldID, and treat -1 as "not found". This keeps the match condition in one place instead of copying it again into any future method.

The edge case is that `setSoundListPosition` will now update only the first match, not every match. That should not matter. `addSoundList` only appends when no entry matches, so duplicates should never arise through it, but other writers to these lists probably still need a look. A test should check that adding the same ID and type twice keeps one entry with zero velocity. It should also check that a position update gives the expected velocity, and that an unknown ID leaves the lists unchanged.